The custom "PCCustomTheme" entry in the view model's theme list can come out null the first time the view model is created, so the custom theme is missing or broken as a choice. The list should always hold the real custom theme, starting with the first instance.

At present the themes field is built by a field initialiser that calls Theme.FindTheme("PCCustomTheme"). Field initialisers run before the constructor body, and the constructor is where the custom theme gets registered through Theme.RegisterTheme(themeCustom). So on the first instance the lookup runs before registration and returns null, and that null stays in the list. Later instances probably see the theme because registration is global, and that explains why only the first one fails.

I'll keep only the three built-in Office2016 themes in the initialiser. At the end of the constructor, after the registration check, I'll append Theme.FindTheme(themeCustom.Name). Looking up by themeCustom.Name avoids a second hard-coded string that could drift from the registered name. It also returns whichever theme is already registered under that name, even when the guard skips registration on later instances. I'll update the field comment to match. A test should create a first instance and check that the last theme is not null and is the registered custom theme.